Several UI test files each repeat the same reflection-driven steps to open the main window, choose a source type, load a folder into the tree, and press Process. Every copy can drift out of step with the app. The tests should share one definition of these steps.

In this file, Run shows the form and sets comboBoxSelFile's SelectedIndex to 21. It ticks the chilkat checkbox and pokes strSourceDirectory and textBoxSourceDir. Then it calls FillTree, forces wizardStep to 3 and invokes buttonConvert_Click. The other test classes repeat the same sequence with a different type index, and one of them already has its own private Process helper. If the folder-dialog handler or the Process step changes, every copy has to be fixed by hand. I'll put Load(type, folder) and Process() on the shared Window test wrapper and have each file call those.

Here the checkbox has to keep being set before the loading sequence, and the login/password fields and the second convert click stay as they are. The Notes test needs SetupMode between Load and Process, which is why loading and processing stay as two calls rather than one. The private Process helper goes away. Existing assertions, such as wizardStep reaching 4, should keep passing unchanged.